The name of the check column in document lists, "checked", is currently owned by this document-list class as a public constant. Grid code elsewhere needs the same column name, and keeping the definition here ties unrelated code to this class or invites duplicated literals. The name should have a single shared home with the other grid utilities, and this class should use it from there.

Right now the class declares a public CHECK_COLUMN constant set to "checked". It uses that constant in three places. The first is when it builds the list, where it adds a boolean column, moves it to ordinal 0 and sets every row to false. The second is when it applies close codes to rows. The third is when it creates a new row for a document. The column is really part of grid behaviour, not document-list caching. GridUtilities is the natural place for it, and it already exposes CheckColumn, since no other file changes. So I drop the local constant and point all three uses at GridUtilities.CheckColumn.

I could keep CHECK_COLUMN as an alias of the shared value. That would still leave two names for one thing, so I remove it. Because it was public, other code may still reference it, and that needs a look before the class compiles cleanly across the project. The value must stay "checked", or any cached lists or grid bindings keyed on that name would break. A test should confirm that a built list has the check column at ordinal 0 with all rows false, and that new rows and close-code updates reset the check to false.